On Mono, the main window can throw a NullReferenceException before the money grid is first shown. The grid sends a scroll notification while nothing is displayed yet, and the code that shades day rows assumes a first displayed cell always exists. Launching the app should not crash there; the styling should simply wait until rows are visible. This form also calls search-panel controls, helpers and dialog methods through short, meaningless names, which makes code like this hard to follow and fix. Those members should read clearly, with behaviour otherwise unchanged.

ApplyDayStyles reads MoneyGrid.FirstDisplayedCell.RowIndex straight away. It then adds DisplayedRowCount(includePartialRow: true) to get the end of the visible range and walks those rows to apply per-day styling. On Windows the method apparently only runs once the grid is on screen, so FirstDisplayedCell is always set. Mono is different. It raises the scroll notification before the grid is displayed, FirstDisplayedCell is null at that point, and the property access throws. That is the crash.

The narrowest fix is an early return at the top of ApplyDayStyles when FirstDisplayedCell is null. Nothing is visible, so there is nothing to style. The next real scroll or refresh calls the method again once cells exist. I could instead find whichever scroll handler calls it and keep it from subscribing until after the form is shown. But ApplyDayStyles is also called directly from the filter code right after MoneyGrid.Refresh(), and possibly from other callers. Guarding inside the method covers all of them and does not depend on event order, which is the very thing that differs between runtimes. I'll add a short comment saying Mono notifies scroll before display, so the check does not look redundant. I'm leaving the rest of the loop as it is. Once a first displayed cell exists, the row count and index arithmetic behave the same as before.

The other part of the work is naming. This form reaches into SearchPanel through bem, beh and beq. It calls adw, aeu and aet when switching tabs. It reads CalendarRows[rc].bfl, and it shows clipboard errors through MessageDialogs.ahx. From the surrounding code, bem is the checkbox that is enabled only on the memo tab and disabled on the diary tab. beh is set to true when the view switches to the memo or diary tab, so it acts as a dirty flag. beq is the one control left enabled when search is impossible. ahx reports failures. I'll give each a name that says what it is: SearchAllFieldsCheckBox, IsDirty, CloseButton, ShowError, CompareInputPatterns (used as the Sort comparison for InputPatterns), DisplayInputPattern, ApplyAddInfoToListDgv, and Terms for the per-row text array fed into TextMatch.

These are member renames, so the declarations in SearchDialog, MessageDialogs, the calendar row type and the MainForm partials all have to change together. Other call sites across the project need the same update, or the build breaks. Alongside this, the field declarations move into a separate MainForm partial with the load logic. ShowInfo becomes ShowInformation. The repeat-day dialog's properties gain an Index suffix, and its Days property becomes WeekdayIndex. I'll need to search the whole solution for every old identifier, since nothing checks them at runtime. A missed reference is a compile error, not a silent bug, so the compiler is the main safety net.

For edge cases, DisplayedRowCount could also be zero when the grid has no rows. With the guard in place that path only runs when a first cell exists, so the loop bounds stay consistent. Nothing in the renames should change behaviour. The enable/disable logic per ViewSelector index, the panel titles and the clipboard messages keep the same text.

A test should pin down that calling ApplyDayStyles on a grid that has not been shown, or has no displayed cell, returns without throwing. It should also check that after showing a grid with rows, the visible rows still get their day styles. A build of the whole solution confirms the renames are complete.